Several new curve types are on the way: a curve on a surface, an iso-parameter curve, and a planar conic used by the surface intersector. Today the curve base class falls short for them in three places. There is no way to get a point and first derivative from a normalized parameter. There is no convenient way to read a UV curve's point as a 2D point. And the solve path still goes through the old curve solver rather than the global one. These gaps need closing so the new curves and their callers can be built on the base class.

IwCurve already offers EvaluatePointNormalized, which maps a parameter in [0,1] through NaturalInterval.Evaluate and then calls EvaluatePoint. It has no matching entry point for the first derivative. Callers that work with normalized parameters, probably the intersector and the code around the new IwCrvOnSurf and IwIsoCurve, would each have to do the mapping themselves. I'll add Evaluate1stNormalized, which maps the parameter the same way and passes it to Evaluate1st. Its documentation must say plainly that the derivative is with respect to the curve's own parameter and is not scaled by the interval length. That way nobody mistakes it for d/ds on [0,1]. I'll also add EvaluatePoint2d, a thin named wrapper over the existing EvaluatePoint overload that returns an IwVector2d. That overload exists, since the wrapper delegates to it, but a distinct name makes the intent clear at UV-curve call sites.

In the property-solving branch, the code calls IwCurveSolver.SetUp and then takes IwCurveSolver.Instance. I'll switch both to GlobalSolvers.IwGlobalCurveSolver. The set-up and the instance must move together, because setting up one singleton and then querying the other would silently give stale results. The property-to-operation mapping after that stays as it is. Other users of IwCurveSolver still need a look.

I'll also declare per-instance scratch buffers for the evaluators: vector arrays bdq, bdr, bds, bdt and an int array bdu. They are created on first use and marked [NonSerialized] so they stay out of serialized curves. Because they belong to each instance, two curves never share scratch space. Tests should check three things. Evaluate1stNormalized at 0 and 1 must match Evaluate1st at the interval ends, with the derivative unscaled. EvaluatePoint2d must match the x and y of the 3D point. And a solve through the global solver must give the same results as before for a simple property.